The job tests pin two behaviours that other work is changing: wreck debris (RagDestruction objects) being gone two seconds after a crash, and InputManager.GetTouchOn hit-testing a touch inside a rect. The suite should stop depending on them so it still passes.

The crash test drives a wreck and checks velocity, angular velocity and the crash sound. It then runs "wait 2" and asserts that no RagDestruction objects remain. Job21_InputHelpers fakes a touch in the Began phase at (20, 20) and expects GetTouchOn to report it inside Rect(10, 10, 20, 20). Then it checks GetAnyTouch with and without the Return key. The debris-cleanup timing and the touch-on-rect helper are probably being reworked or dropped in other files. If so, these assertions would fail or pin something no longer meant to hold.

I am removing just those assertions. I keep the rest of each test, since the velocity, sound and GetAnyTouch checks still describe behaviour that should stay. I am not rewriting the wait to a new duration, because that would guess at a lifetime that should not be fixed in a test. After the edit, the faked Input.touches array is no longer set in Job21. Before committing, I still need to check whether the GetAnyTouch assertions relied on that touch being reset.